A BusinessItem that stores a question gives no direct way to look up one of its property items by name, such as "ValidationState". It also cannot turn itself back into a question. Callers like the version 2 data sheet engine need both. They need the question in a buyer view without the supplier's answers and in a supplier view with them, so buyers never see those answers.

Today the class only maps its Name to a BusinessItemPimTypeEnum. Any caller that wants one property item has to search Properties itself. Any caller that wants the stored question has to know the question class and call the converter by hand. QuestionConverter now exists and can rebuild a question from an item. Its supplierSide flag controls whether the members whose names start with "Answer", and the "Selected" member, are read. So I'm adding a string indexer over Properties that returns null when nothing matches, plus two conversion methods: one buyer side and one supplier side. Separate methods keep the side visible at every call, where a boolean argument would hide it. Both methods take the question class from QuestionConverter.QuestionClassOf(this), so the caller never has to give a type.

Edge cases: the indexer returns the first match, so duplicate names resolve to the first property item. An item whose name doesn't map to a question class depends on how QuestionClassOf handles it, and that still needs checking. A test should round-trip a question with an answer and check that the buyer-side result drops the answer while the supplier-side result keeps it. It should also check that a missing name returns null.